Part 11 mode has no end-to-end test of first use. That path creates the administrator, locks the data directory, manages users, resets passwords, forces a password change at login and records it all in the audit trail. The users tab is also incomplete: there is no way to add a user from it, and Delete does nothing. We want the tab to support adding and deleting users, and a test that walks through a whole first use the way a lab would. Without it, regressions in user management and auditing go unnoticed until someone installs fresh.

The existing UI tests drive the application through Start and the Answer helper. Answer runs an action and, on a timer, hands every visible open form except a ProgressWindow to the answer callback once, collecting the titles. That is fine for short dialogs. A full Part 11 start, though, brings up the splash, the main window as an MDI container and the viewer as an MDI child. Under the current filter all of these would be answered or closed as if they were dialogs. So the filter has to skip Splash and any form that is an MDI container or child. I'll reword the summary to say those windows go their own way.

The application side needs work before a test can pass. The users tab has no add path, the grid would offer its own new row, and the Delete button has no handler. I'll add an add button that calls AddNew on usersBindingSource, moves to the new row, clears the name and switches the tab to edit state. I'll set AllowUserToAddRows to false so the grid's blank row does not compete with it. Delete gets a handler that confirms, marks the user deleted and audits it. The users data also has to be loaded before the first-use setup, so the tab, the setup and the logins all read the same table. I'll call SetUsersData as soon as Part 11 mode is known.

There is one Mono quirk. usersBindingSource_PositionChanged can fire while Position is still -1, and Current throws there. I'll guard on the position rather than catch the exception.

The test first writes the installer's first-use mark under HKLM. It deletes the Belvonia tree in a finally block so later tests see a clean machine. It then starts the app and answers the setup dialog with an administrator, a password and a data directory under _data. After that, the checks are: the login is labadmin as Administrator; the locked directory exists with its marker file; and the users tab is visible. Next it adds tech1 by typing the UserID into the new row, sets the name and role, and saves. It edits the name and checks the grid shows "Tech Two".

The password reset should leave tech1's DateSet more than nine years back, so a change is forced at the next login. Deleting must produce a "Delete User" confirmation, and answering Yes removes tech1 from the binding source.

The logout step is the hardest edge. The test expects that logging in again as labadmin brings up ResetPasswordForm because the first-use password has aged. So one Answer callback has to tell Login, ResetPasswordForm and anything else apart. Anything else is closed with CloseWindow. After that, labadmin's DateSet should be within the last minute. Finally the audit trail grid's Description column should hold the initial-setup event, a "deleted User tech1" entry and a "changed their expired password" entry. I'll use Contains rather than exact matches wherever the text includes the user's name, so small wording changes around it do not break the test.

The new usings follow from this: System.Data for DataRowView and DataTable, and Microsoft.Win32 for the registry.